A service method named FindConnectedDevice finds nothing and returns nothing. It clears the Connected flag of each stored address. Anyone reading a call site is misled, and the doc comment has to warn "despite the name". The method needs a name that says what it does.

Today FindConnectedDevice reads the master list from preferences through _essentials.PreferencesGet, splits it on ';', and for each address whose Connected flag is set it writes false. Flags that are already false are left unwritten. Because the list ends with ';', the split also yields an empty last token, so the bare key ".Connected" gets checked as well. Nothing is returned. The name suggests a lookup, so I am renaming the method to ClearConnectedFlags and dropping the "despite the name" caveat from the summary. I am keeping the behaviour as it is, including the empty-token check, and the summary still describes it.

Every caller and any interface declaration or mock of this method has to follow the rename. I still need to search the project for those. This fits the wider cleanup of unclear local and parameter names elsewhere. A test should pin down that set flags become false, that false flags are not written, and that the empty trailing token is still checked.